The GPC program classes use many different names for the same parameter types, such as etgGridString, STRING, eString, FLD_STRING, ptString and ptTEXT. This file still uses an old member name and imports namespaces it never uses. It should declare its SQLWhere parameter with the common string type so that it builds and stays consistent with the other programs.

Today the parameter definition declares "SQLWhere" as ePropertyTypes.etgGridString, with length 1000 and 0 decimals. The comment says the condition is a single string parameter of up to 1000 characters. Across the GPC programs, string and integer parameters are being moved onto one set of ePropertyTypes members, String and Integer. So this reference has to use ePropertyTypes.String. I only change the enum member; the name, the length of 1000 and the 0 decimals stay the same, so callers that read the parameter by name see no change.

The file also has using directives for LORVETEC.Catalog.Recordset, LORVETEC.Catalog.Database and LORVETEC.Catalog.Command. This file probably doesn't need them, and other programs are dropping unused imports in the same way. I drop these three, keep LORVETEC.Catalog, GeoModel and GeomEngine, and let the build confirm that nothing else depended on them. A test should check that GetParametersDef returns one SQLWhere field of string type with length 1000.